When satellite points are merged with the inertial trajectory, a point whose time equals the INS trajectory's last instant still gets its roll and pitch from the INS. That last instant ends no INS segment, so these points should keep their own attitude values, like points outside the span do.

The merge loop walks over the Ublox points. For each one whose DateTime lies between Ins.MinDate and Ins.MaxDate, both ends included, it calls Ins.GetSTPoint and copies the roll and other attitude fields from the result. The upper bound is the problem. At exactly Ins.MaxDate there is no following INS sample, so the lookup has no segment to interpolate within. It probably falls back to something ill-defined or extrapolated rather than a real attitude. The lower bound is fine: MinDate starts the first segment.

The simplest fix is to make the upper comparison strict, so the test becomes MinDate ≤ t < MaxDate, and to update the comment to explain why. I would rather not special-case GetSTPoint itself, because other callers may rely on how it behaves at the end. A test should place a GPS point exactly at Ins.MaxDate and assert that it keeps its own roll and pitch. A point just inside the span should still take the INS values.